The all-numbers panel code is hard to read because its locals have meaningless generated names: num, num2, num3, num4, position and position2. A reader cannot tell which counter tracks the overall bingo number, which holds the count of items in a row, or which values are item coordinates. The same kind of naming shows up in the ball, caller-audio and card code. I want these locals renamed to say what they hold, with behaviour left exactly as it is: same layout, same item order, same right-edge positioning. That way the grid logic can be maintained safely.

When the panel starts up, it calls InitItems and then uses Camera.main.ScreenToWorldPoint on (Screen.width, 0, 0) to find the world point of the screen's right edge. It copies that x into its own position and keeps its current y and z. InitItems runs over numGrids grids, each with two lines. An even grid puts 8 items in line 0 and 7 in line 1. An odd grid does the reverse, 7 then 8. The second line of an even grid, and the first line of an odd grid, are shifted by secondLineXOffset. A single running counter, which stops at maxNumbers, gives each item its number and its column through number / 15. None of this is wrong. The trouble is that num, num2, num3 and num4 hide which value is which, and the alternating 8/7 logic is already hard to follow without that.

My plan is to rename and not restructure. The names become screenRight and pos for the positioning, numberIndex for the running counter, itemsInLine for the per-line count, and x and y for the computed local coordinates. I could also fold the duplicated offset branches into one condition, something like whether (i & 1) differs from j. That would change the control flow, though, and I want a pure rename I can check at a glance. I am leaving the loop indices i, j and k alone, since they are conventional.

The edge cases all come down to keeping every expression the same. The numberIndex < maxNumbers guard has to stay a strict less-than. The increment has to stay inside that guard. InitFromController still has to receive numberIndex and numberIndex / 15. The name x must not shadow anything else in the method, and it doesn't, because only locals are involved. In the other files I apply the same idea. CallerSFX gets letterIndex. BingoBall gets columnIndex, and its interpolation fraction locals (single, single1, single2) become a single frac in each branch. Each of those is its own block scope, so reusing the name is legal. In BingoCard, month is renamed dayOfYear, because the value actually comes from DayOfYear. Whatever reads that variable later in the method probably needs its reference updated too, and I still need to check that.

For a test, I would build the panel with a known numGrids, maxNumbers and set of spacings, then compare the localPosition of every item and the arguments passed to InitFromController against the values from before the rename. The check should also confirm that the item count is capped at maxNumbers and that the panel's x matches the screen's right edge in world space.